When the batch processing dialog is started on a listed file that has since been deleted from disk, the behaviour is not pinned down by any test. The wanted outcome is that the user sees exactly one error message box and the dialog then closes by itself. This guards against duplicate error boxes and against a dialog that hangs or stays open.

I want a regression test for the batch dialog, ProgressStatusDialogBatch, when the file it should process no longer exists. Nothing else in the code changes. The test starts the program and writes a blue X3F file. It builds the list view from that file and then deletes the file, so the dialog is given index 0 of a list whose file is gone. I use default ClassAdjustmentParameters, EmColor.COLOR, an empty adjustment list and E_SPPA_LAST_STG, so the file's absence is the only unusual condition. After Show, I pump messages with ReviewWindowTests.Pump until the dialog is no longer visible, allowing it 20.

The error box is modal, so I cannot close it inline. A WinForms Timer ticking every 100 ms scans Application.OpenForms for visible MessageBoxDialogOK forms it has not seen before. It records each one in a HashSet and closes it through BeginInvoke. That lets the modal loop unwind, and each box is counted once even if the timer fires again while the box is still open. I report the count as Math.Min(boxes.Count, 2). The test only has to tell "exactly one" from "more than one", and capping keeps the result stable if errors cascade. Like the other tests here, it runs through Run and Result, and it asserts true and 1: the dialog ended, and it showed one error.